When a new document is created while the sheet/doc selector is open, it gets added to the list, but no selector item is kept for it. It then lacks its HUD and cannot take part in enlarge/highlight behaviour. Because of that, enlarging can fail when no item is highlighted. The new document should behave like the existing ones, and enlarging should be robust when nothing is highlighted.

In the document-created handler, the code checks that `createdDoc` is non-null and not already a key in `mItemDictionary`. It then calls `UpdateItems(createdDoc, UpdateFlag.Add)` and stops there. No `DocSelectorItem` is registered for that document, so later lookups through `mItemDictionary` come up empty for it. I plan to build a `DocSelectorItem` at index `Items.Count`, passing `createdDoc as FreewayDocument`. I'll give it a `DocSelectorItemHud` built from the application, the document, the item and its `SheetSelector`, then store it in the dictionary. I still need to check whether `UpdateItems` has already changed `Items.Count` when this runs. If it has, the index will be off by one. I also need to check whether `UpdateItems` already creates an item elsewhere, which would mean a duplicate.

Separately, `EnlargeInSteps` reads `highlightItem.SheetSelector` without checking `highlightItem`. A caller passing null, probably from a dictionary miss, would throw. I'll return early when `highlightItem` is null, the same as when it has no sheet selector. The caller still toggles `mIsEnlarged`. Tests should cover a document created while the selector is open ending up in the dictionary with a HUD, and enlarging with a null highlight item not throwing.